The SUZ windows compare the selected product group with group codes that the shared group-code list does not define yet: alcohol, whose orders take a single release method, and a few groups whose True API code is not known to the surrounding code. They need named codes so these checks build and behave predictably.

The group-code class already maps names to shared sources, for example Wheels to Gr.Tires and Nicotine to SuzReference.NcpGroup. The SUZ windows also need alcohol, for the rule that its orders use one release method. That rule lives in the order texts under a name I cannot make sense of. They also need fur (lite API), construction-object reconstruction, utility network and stroyarm-remont, which drive the order's price column and the construction groups' registered places and package flag. For alcohol I point at SuzReference.SpiritsGroup, so it stays one source of truth.

For the others I have no real code to point at. So I give each a distinct literal of its own that matches no real group code. Comparisons against real groups then stay false rather than picking up the wrong group. These literals must not go into the public id dictionary that serves as the known set, since they are not real groups. The related windows are probably being reconciled to compile too: the duplicate SentPart record, the default parameters and LoadCodeFilesAsync. A test should check that Alco equals SpiritsGroup and that each new literal differs from every known group code.